The MainLoan tests miss three things the plug-in does in real use. They build the plug-in themselves, so nothing checks that the host's registry turns the name "MainLoan" into a working loan plug-in. The calculator test checks only the end-of-month present value, 1125.51, so a wrong default kind would go unnoticed. Nothing covers putting back a grid column the user has moved. I want the schedule test to open the plug-in the way the host does. I want the calculator's first kind, beginning of month (1136.76), checked before the switch. And I want column reset covered.

Today Load_ShowsTheScheduleOfTheTickedLoan shows the fixture's own oPlugin, calls LoadDataAll(0), and checks that DGV_Loan has 12 rows. That proves the form renders a schedule. It does not prove that the host, asking by the key "MainLoan", gets a MainLoan.PluginClass back. The other reworked suites build most of their plug-ins through Get_Plugin(..., True), wrap them in Show_Plugin and clear them with Update_PluginReset. I'll do the same here. I'll call Get_Plugin("MainLoan", True), assert the result is a MainLoan.PluginClass, then host and load that instance instead of oPlugin. The comment will say why the shown window matters: the main window's Shown handler stops at a hidden name, so the test hosts the plug-in itself rather than going through F_Main. I'll leave the other tests on oPlugin, because they are about behaviour, not registration. This fixture probably already disposes oHosts, so the extra host needs nothing new. I still need to check whether it resets the plug-in registry, since a cached "MainLoan" entry could leak into other tests.

The calculator test sets rate, months (12) and instalment (100) on LoanForm by designer name. It then asserts 1125.51, the ordinary-annuity value, as if that were the default. The kind combo is _6T3, and I believe its first entry is the annuity due. At 1 % over 12 payments that gives 1136.76, which is 1125.51 × 1.01. So I'll assert 1136.76 right after the inputs. Then I'll set the combo's SelectedValue to CInt(LnInstalmentType.Ordinary_due_Annuity) and assert 1125.51. This pins both the default kind and the recalculation on a change of kind. I'll add _6T3 to the comment that lists the control names, and rewrite the formula comment to give both values.

The rate round-trip after that stays as it is, but it now runs with the ordinary kind selected. The expected "12 % a year" is still stated in the test as before. I need to confirm that the ordinary kind still gives exactly 12 % there.

For column reset, I'll add ColumnReset_PutsTheMovedColumnBack. It records the columns' names in DisplayIndex order, moves column 0 to DisplayIndex 2, and asserts the order changed. That guards against a move that silently does nothing, which would make the test meaningless. Then it clicks TSMI_Loan_ColumnReset under TSMI_Loan_Column on the Tool_Loan strip and asserts the original order is back.

Comparing names sorted by DisplayIndex is more robust than checking one column's index, because moving one column shifts the others too. The grid must be loaded first, since columns may only appear after LoadDataAll. PerformClick goes inside Quiet, in case the reset raises a message.